Some tests write their files straight into the shared system temp folder, or swap the current directory with their own hand-written save-and-restore code. Tests should not collide over a shared "doc.sia" path. Each test that touches the file system should use its own fresh folder, set up the same way everywhere.

StartsOnTheHomeNodeOfASavedFile saves the generated test network to doc.sia directly in Path.GetTempPath(). Any other run or test using that name overwrites it, and a stale copy can be left behind. Giving it a fresh folder from Directory.CreateTempSubdirectory keeps the file name doc.sia, so the window title assertion "doc.sia - Sia" still holds. TestFileIORoundTripsTheTestNetwork already creates a temp subdirectory, but it swaps Environment.CurrentDirectory inline with a try/finally.

I'll move that pattern into a shared helper on Ui, InNewFolder. It takes an Action, runs it with a new temp folder as the current directory, restores the previous directory in a finally block, and returns the folder path. The test can then compare test.sia against test2.sia inside that folder. Other tests that set the current directory themselves should probably use the helper too. The tests should still show that the directory is restored when the action throws, and that the file comparison reads from the returned folder.